Files across the solution, including the inventory inspection line class, carry using directives for namespaces they never use. These obscure real dependencies and get in the way of trimming cross-module references. Each file should import only what it uses, and everything should still build and behave the same.

The inspection line class sits in CYVIVO.WMS.INV.Inspection. Inside that namespace it imports Common.MaterialSelector, DataObject, AdaptiveWare.Interface, CSM.Extension and InspectQuality. As far as I can tell, none of them are used in the class body. This is one file in a wider cleanup of leftover usings in the APS, WMS and PDCA modules, so I am dropping those five. I am keeping Domain, Items, WMS.Common, Rbac, EventMessages, CSM, Warehouses and the rest.

One subtle point: the in-namespace "using Common;" resolves relative to the enclosing namespaces. It probably binds to CYVIVO.WMS.INV.Common before it ever reaches CYVIVO.Common. Some types the file needs probably come from CYVIVO.Common. If one of the usings I remove was pulling them in indirectly, dropping it could break name lookup. To rule that out, I add an explicit top-level "using CYVIVO.Common;". There is no runtime behaviour to test. What has to hold is that the project compiles with no new ambiguity between the different Common namespaces.